Two of the financial analysis screens have no UI-level tests. One is the cost-entry query, which can group by account. The other is the per-user productivity report. Today nothing checks that the cost query, run over a date range with grouping on, gives one total per account for the titles in that period. Nothing checks either that the productivity report counts the titles each user included in the chosen period. I want tests that drive both screens the way a user would, from the menu button through the filter to the result grid, and assert the figures shown.

The UI test class already drives screens through helpers. Janela opens a form from a menu button name, Valor fills a text box, C finds a control, Dialogo captures the form that a button opens, and tela.Executar runs code on the UI thread. There is also a shared Movimento fixture whose titles carry a marker, b.Marca, along with an Ano year. Neither the cost-entry query nor the per-user productivity screen is covered, so a regression in their filters or aggregation would go unnoticed.

For the cost query, I open the filter from btnFinanceiroAnaliseConsultaLancamentosCusto and set March of Ano as the range. I tick chkAgruparPorConta on the UI thread and confirm, which yields a FormConsultaLancamentoCusto. I read its Dados and keep only the rows whose Nome ends with b.Marca, so data from other tests cannot interfere. I expect RECEITA at 380 and DESPESA at 170. Those totals probably come from what the Movimento fixture creates in that month, and I still need to check the fixture to confirm them. Comparing whole dictionaries pins the exact set of accounts as well as their values.

The productivity test cannot rely on shared data, because the report counts every title that user 1 included in the period. So I build a fresh Base, create two titles, and stamp them directly in fin_titulo with AuditoriaUsuarioInclusao = 1 and AuditoriaDataInclusao of 2 May in a random year from 1900 onward. No real data should fall in that range, so the grid should show exactly one row. Dados.Single() asserts that, and I then check that QuantidadeInclusoesDeTitulo equals 2. The random year lowers the chance that two runs collide. It does not remove it, and that risk is worth remembering if the test ever flickers.

Some names here are assumptions I have to verify against the project. The grid type is assumed to be FormGrade of ProdutividadeUsuarioDto, and both forms are assumed to expose a Dados property. The control names txtDataInicial, txtDataFinal, btnConfirmar and chkAgruparPorConta are assumed too. No production code should need to change. Each test closes its grid with Fechar.